Font loading at startup is wasteful. When each of the three embedded fonts is registered with both the private font collection and GDI, the size passed along is taken by going back to the application resources, not from the byte array that is actually pinned and handed over. The size should come from the very buffer being registered. That way the length always matches the pointer, and startup stops doing needless resource work.

The three font arrays tt0377, tt0005 and tt0003 are pinned, then each is fixed and its pointer is passed to PrivateFonts.AddMemoryFont and AddFontMemResourceEx. The length passed with that pointer, though, comes from Properties.Resources.TT0377M_, tt0005c_ and tt0003c_. Generated resource properties like these probably go through the resource manager and return a new byte array on every access. If so, each font costs two extra full copies just to read a Length. Worse, the size is tied to a different object than the pointer. It is only correct as long as the local arrays hold exactly those resources. Where the locals are filled still needs a look to confirm that.

The simplest fix is to use tt0377.Length, tt0005.Length and tt0003.Length, cast to uint for AddFontMemResourceEx as now. Pointer and length then describe the same buffer by construction, and the extra resource reads go away. Caching the resource length in a separate variable would also cut the reads, but it would keep the two sources apart, so I prefer reading it from the fixed array. The fonts out-parameter handling, the GCHandle pinning and the catch that shows the message box stay as they are.

This fits a wider cleanup of needless allocations, such as swapping a per-draw red Pen for Pens.Red elsewhere. A test should check that all three fonts still show up in PrivateFonts.Families and that the fallback message does not appear.